Picked-up coins don't add to the run's gold tally. Pooled coins also come back wrong: their group root is reset to the zero vector instead of its spawn position. Coins should count toward gold when collected and reappear where they were placed.

Today the coin records initPos in its setup, but initRootPos is never assigned, so OnDespawned restores the root to the zero vector. Every reused coin group therefore snaps to the origin instead of its authored spot. I could drop the root reset and only restore the coin itself. But the root is probably what the pool moves, so the correct fix is to capture transform.root.position next to initPos during setup. Then the existing restore code does the right thing.

The collection coroutine waits zero seconds, spawns the floating text and plays effects, but nothing increments GameCtrl.goldCount. I add the increment after the wait, so it lands in the same deferred frame as the effects and each collection counts once. A test should collect one coin and check that goldCount rises by exactly one. It should also despawn and reuse a coin and check that both the coin and its root are back at their spawn positions.